When a bound control writes its value back to a data source that implements INotifyPropertyChanged, the source raises PropertyChanged, and our workaround for Mono makes the binding read the value straight back into the control. .NET does not do this re-read on its own write. It should not happen here either, so that edits are not overwritten or reformatted mid-write.

Today the helper adds the binding to the control's DataBindings. If the data source implements INotifyPropertyChanged, it subscribes to PropertyChanged and calls controlBinding.ReadValue() whenever the event's property name is empty or equals dataMember. That covers Mono's binding, which does not re-read on its own. The catch is that the binding's own push to the source also raises PropertyChanged, and we immediately read the value back into the control. .NET skips exactly that echo, and the echo can disturb what the user is typing.

I plan to track a local flag per binding. It is set in the Parse handler, which fires as the control value is being written, and cleared in BindingComplete. The PropertyChanged handler skips ReadValue while the flag is set. I prefer this to unsubscribing and resubscribing around the write, which is clumsier. It also keeps notifications raised by other code working as before. One thing to check is whether BindingComplete fires on every path after Parse, for example when the write fails, because if it does not, the flag could stay set and block later updates. A test should confirm two things. A source-side property change still updates the control. A control edit that makes the setter raise PropertyChanged does not trigger a read-back.